The format kinds used to annotate form fields are being consolidated, and money-value fields across the tax form classes still use the old amount format kind. In this attachment class for the farm-household income-tax advance calculation, the basis and advance fields and the average rate field are still marked with that old kind. They should carry the currency format that the rest of the form classes are moving to at the same time. Otherwise the attachment formats or validates inconsistently with its siblings, or fails to build once the old kind is retired.

Att13a declares six nullable decimal properties, E10, E20, E30, E40, E50 and AverageDegree. Each carries a Format attribute with FormatTypeEnum.Amount, next to its Caption and XmlElement attributes. Whatever reads these attributes, probably the UI, print-out or validation layer, decides from them how to display and parse each value. The captions show what the fields hold: the base for the income-tax advance, its farming and other-activity parts, the proportional share per household member, the advance used to compute the average rate, and the average rate itself in percent.

The same switch is happening across the project. Other form classes move Amount to Currency, Date to DateWithoutTime and Number to Decimal. So the format enumeration is probably being renamed or reorganised, and every use of the old members has to follow. If Att13a keeps Amount, it either stops compiling once that member is gone or behaves differently from the sibling forms that describe the same quantities. One example is the V010 class, whose E10/E20/E30 fields carry the same captions and now use Currency. I map each field one-to-one to the member that replaces Amount. I don't invent a different format per field here, because this change is about consistency, not about redesigning how each value is shown.

AverageDegree is the odd one. Its caption describes a percentage, yet it was formatted as Amount, so it now becomes Currency to keep its current behaviour. Whether a percentage format would suit it better is a separate question that still needs a look. I'm not settling it here. The Caption, XmlElement ordering and property bodies stay exactly as they are, so the XML shape of the attachment does not change. Only the formatting metadata does.

Beyond this file, I need to find any remaining references to the old enum members in other form classes and in whatever consumes Format attributes, probably through a build or a search. A test should reflect over Att13a and assert that every decimal property that used to be an amount now reports the currency format kind. A test should also round-trip an instance through XML serialization to confirm the element order and values are unchanged. If there is a formatting helper, one check that a value like E10 renders with two decimals and grouping would catch a mismatch between the old and new kinds.